The current save-and-continue test bypasses what a player actually does: it sets globals and calls the save directly. Save and continue should instead be covered by journeys that go through autosave, the back button and the continue button. That way the test guards real behaviour and the same ground is not covered twice.

In this test class, SaveGameThenContinueBringsBackWhatWasSaved starts a new game. It then writes Globals.money, info_corpseFound and the position through SetNewPosition, calls Globals.SaveGame itself, reruns, and calls SetGameStatus(false) to simulate continuing. Because it calls SaveGame and SetGameStatus directly, it never shows that autosave fires or that the continue button restores the game. The hero's own transform is also never checked. Only Globals.myPos is compared.

The travel tests are taking over this ground. They drive the hero with stick and tilt, wait for the autosave, tap continueMenuBtn, and check the loaded level, the hero's position and heading, money and the tool flags. They also check that the back button saves before the first autosave. Keeping the older test would duplicate that with weaker assertions, so I am dropping it. The other tests in this class stay unchanged. I should probably still check that nothing else depends on the test's exact values.